The host's event file can click buttons, set values, swipe, tap, press keys and dump overall state. It cannot read back a single UI element. A scripted run has no way to check that a label shows the expected text, a slider moved, a toggle flipped, a camera's field of view changed, or an object is active. I want an event verb that prints one object's current value, so runs can be checked from their output.

The event dispatcher in GameHost branches on the verb. After "key" comes "state", which prints a broad summary. Nothing reports a single object by path. I'll add a "show <object path>" verb next to these. It looks the object up with GameObject.Find, which probably only finds active objects. So a null result means the path is missing or the object is inactive, and I'll report that as "(not active)" rather than failing. For a found object I check components in a fixed order: Text, then Slider, then Toggle, then Camera. The first one present decides the output, which is the text, the slider value, the toggle's isOn, or "fieldOfView" with the value. If none is present it prints "active". That makes the verb useful for panels that only appear or disappear. Numbers use CultureInfo.InvariantCulture so output doesn't change with locale, and field of view is formatted "0.#" to keep it short.

Each line prints "show: <path> = <value>", so grep-based checks have a stable prefix. The header comment listing event syntax needs the new verb and what it reports. A test should run a short event file that sets a slider and then shows it. It should also show a Text, a Toggle, a Camera, a plain active object and a bad path, and assert each printed line, including "(not active)".